A shop entry's confirmation dialog names the cost from the entry's own definition, but the cost that is charged and the cost label/icon come from the item's definition. These should always agree so players are charged exactly what they were shown.

Right now the purchase click checks affordability with this.definition and builds the dialog text from Definition. But the callback consumes item.Definition.Cost, and the not-purchased display fills cost.text and the ShopCostMetaData icon from item.Definition.Cost. So one entry reads its cost from two sources. If item's definition is ever unset or differs from the one the view was configured with, the label, the dialog and the actual charge can disagree, or the lookup can fail. I think that is the likely cause of the mismatch, though I still need to check how item and definition are assigned.

The simplest fix is to read Definition everywhere in this view. I am not adding a null check on item.Definition, because that would only hide the split. manager.Purchase(item) still takes the item, so I need to look at how the manager resolves cost and ownership, probably alongside the other shop work such as the new sprite attachment. A test should set up an entry and check that the label, the icon, the dialog text and the consumed cost all come from the same definition.